The floor code is hard to read and review. Coin counting, object replacement and room-tag collection use throwaway names like `olds`, `novelty`, `v` and `f`. They also add temporaries that exist only to be returned or passed on once. Anyone touching the replacement logic has to decode these names before they can reason about pooling, handlers or the random skip. I'd like this part of the class tidied so each name says what it holds and needless one-shot locals are gone. Behaviour must stay exactly the same, because other gameplay code depends on it.

`ReplaceObject` collects every child of `FloorObject` matching `oldType` into a list called `olds`. For each entry it may roll a random float `f` to skip it. It fetches a pooled replacement called `novelty` and computes the target position into `v`. It fires `OnReplace` on any `FGameplayEventHandler`, then releases the old object to the pool or destroys it. Finally it reparents the new object under `FloorObject`. The logic itself is fine, but the names hide intent, especially `novelty` for the incoming object. Elsewhere, the coin counter stores the component array in a local only to read its `Length`. The tag loop copies `kvp.Key` into `tagID` just to add it to the set.

This is a readability pass, not a behaviour change. I'll rename `olds` to `oldObjects`, `novelty` to `newObject`, `v` to `newPosition` and `f` to `roll`. I'll also fold the single-use temporaries in: the coin-count array, `released`, and `tagID`. I won't restructure the loop into helpers or LINQ, even though the shape invites it. That would change the order of operations around the handler call and the pool release, and the comment about keeping the first instance exists to avoid handler bugs. Keeping the statement order identical keeps the diff reviewable as pure renaming.

The edge cases I must not disturb are these. The first match (`i == 0`) is always replaced regardless of `percentage`. The skip happens only when the roll is strictly greater than `percentage`. The handler runs before the old object is released or destroyed. Destroy happens only when `ReleaseObject` returns false. Inlining the `ReleaseObject` call into the `if` keeps the single call and the same negation. A null from `FObjectManager.GetObject` still makes the method return rather than continue. I'm leaving that as is since this pass is rename-only; whether it is intended probably deserves a separate look. No callers need updating, because every change is local to method bodies and no signatures change.

A test should pin down the observable results before and after. With `percentage` at 1, every matching child should be replaced, positioned at its old position plus `yOffset`, and parented to `FloorObject`. With a low percentage, at least the first match should still be replaced. The coin count should equal the number of `FCollectableCoin` components, and 0 when `FloorObject` is null. The recorded room tag set should contain exactly the keys of `ActiveTags`.